The expression helpers, and several nearby helper files, are full of explicit casts that add nothing: objects cast to object before they are compared, null literals cast to PropertyInfo or FieldInfo, and values cast to MemberInfo before they are added to a list. They make simple checks hard to read and hide what is being compared. Strip this noise while keeping behaviour exactly the same.

In ExpressionExtensions, both the single-member check and the member-path loop compare memberExpression.Expression with parameter after casting both sides to object. They test property and field against nulls cast to their own types, and they cast each PropertyInfo or FieldInfo to MemberInfo before adding it to members. I think every one of these casts is redundant. Expression probably defines no equality operator, so comparing it with a ParameterExpression is already a reference comparison, just like the object cast. Comparing property with a plain null still binds to the most specific reflection inequality operator, which is the one the cast null selects now. Adding to the list converts up to MemberInfo implicitly. The thrown "Invalid expression." paths, the loop condition and the Reverse then AsReadOnly ordering stay as they are.

The same cleanup runs through the other helpers: the DBNull comparisons against an object, the double-by-int division, the TextReader argument, the dictionary index keys and the DataTable assignments. The one I want to check is the conditional in ExpressionAccessors. Once its Expression cast is gone, it relies on target-typed conditional expressions, so the project's C# language version has to support that. For tests, I want to pin down that member paths still come out in order for nested properties and fields, and that a member not rooted in the parameter still throws.